When products sync from the ERP, each product's units are put into the base-unit and larger-unit slots (Unit, BigUnit and so on) by the position of rows in the unit lookup. That lookup has no defined order, so the database can return units in any sequence. A base unit can then show up as a larger unit, and rates can pair with the wrong slot, with results that vary between runs. Every place that loads product units should fill the slots the same way every time: the base unit first, then larger units by increasing rate.

In several product-loading methods, the code runs one query per product to read unit names and rates. It joins PType_Units to PType_Units_Ext on UnitsId and filters by the product's typeid, with quotes doubled because the value is pasted into the SQL literal. The slot-filling logic that follows treats row 0 as the base unit and rows 1 to 3 as the larger units. When there are at least four rows, it reads BigUnit3 from Rows[3]. The comment already admits the problem: the query has no ORDER BY, so slot assignment depends on whatever order the database happens to return.

That is the root cause. Without an explicit order, SQL Server is free to return the joined rows in any order, and the plan can change with indexes or data volume. Nothing in the position-based slotting checks what it gets, so a wrong order gives wrong data with no error. The base unit should have the smallest rate, and each larger unit a bigger one, so ordering by rate matches what the slots mean.

I want to fix this in the query rather than in C#. There are two other routes: sort the DataTable after fetching, or look up the row whose rate is 1 as the base. Either would mean adding sort or lookup logic in four places that each repeat the slot code. Adding "ORDER BY y.rate, x.UnitsId" to the same string keeps the slot logic untouched and keeps the fix next to the cause. Ordering by UnitsId alone would not do, because it assumes units were created smallest first, and nothing guarantees that. I add x.UnitsId as a second key so that two units with equal rates still land in a stable, repeatable order. I also update the comment over the slot code so it no longer says the order is undefined.

There are some edge cases to check. The join is written as LEFT JOIN, but the WHERE on y.PtypeID drops unmatched rows, so every row returned has an Ext row. Rate itself could still be NULL. SQL Server sorts NULLs first in ascending order, so a unit with a missing rate would take the base slot. I think that is acceptable, but it should be confirmed against real data. I also need to look at the column type of PType_Units_Ext.rate. If it is stored as text, ordering would be lexical, so "10" would sort before "2", and the sort would need a cast. The C# side keeps rates as strings and is not affected by the sort itself. Products with no unit rows still fall through to the existing defaults.

The same query string shows up in four methods that work on area and area2 tables, and all of them need the identical clause. If only some got it, the sync would disagree with itself depending on which path loaded the product. I should search the project for any other PType_Units lookups that feed position-based slots and were missed. The per-product round trip cost noted in the comments does not change.

A test should seed a product whose unit rows are inserted in non-ascending rate order, with four units. It should then assert that Unit holds the rate-1 unit and that BigUnit through BigUnit3 follow in rising rate, with matching rates. A second case should give two units the same rate and assert the result is stable across runs. It is also worth checking a product with fewer than four units, so the lower branches still fill only the slots they should.